The Start method of Menu_ScaleSc is hard to read. Every camera access is written as ((UnityEngine.Component)this).camera, and several Vector3 arguments use casts such as (float)1, (float)0 and (float)2 where plain float literals would do. The class already derives from MonoBehaviour, so the casts add nothing and hide what the method does, which is anchor menu elements to viewport positions. I want this method cleaned up to the same plain style the other menu and gameplay scripts are moving to. Every anchor and button must end up in exactly the same place as it does today.

Start in Menu_ScaleSc places menu anchors by calling camera.ViewportToWorldPoint with fixed viewport coordinates. It sets AnchorElements[1] and [2], AnchorElements2[0] and [1], AnchorElements3[0] through [3], and CharBtns[0] and [1]. In between it measures distances from ScalePoints and calls UpdateSliderScale and UpdateSliderMat. The logic is fine. The trouble is the noise around it. Every camera access goes through an upcast to UnityEngine.Component, and many numeric arguments are int literals wrapped in (float) casts, for example (float)1 and (float)0 in the AnchorElements3[1] call, or (float)2 in the CharBtns calls.

These casts change nothing. Menu_ScaleSc derives from UnityEngine.MonoBehaviour, which is itself a Component, so the inherited camera property is reachable directly. Writing camera resolves to the same member as the cast form. A cast from an integer constant to float gives the same value as the float literal, so (float)1 equals 1f and (float)2 equals 2f. The Vector3 constructor takes floats anyway. Some calls already pass bare ints, such as new Vector3(0, 0, 2), and those convert implicitly. I could also normalise every coordinate to an f-suffixed literal. I'll keep this pass narrow instead: I replace only the explicit casts with f literals and leave existing bare ints as they are, so the edit stays easy to check by eye.

Other scripts in the project are getting the same treatment at the same time. Menu_LevelIndiSc, BirdSc and CameraPivotSc all drop their Component casts. Keeping Menu_ScaleSc in that style keeps the codebase consistent. I'm not going to rename anything here or restructure the p1 to p4 read-modify-write of positions. That pattern exists because Transform.position returns a copy, so it has to stay.

The edge cases are about resolution, not about values. Before simplifying, I need to confirm that this class defines no field or local named camera that would shadow the inherited property. A bare camera would then bind to something else. The surrounding code shows no such member, but I should check the whole class before relying on it. The z arguments also matter, because they set the distance from the camera: 2, 0.8f, 1, 0.9f and 2. Every one must keep its exact numeric value, including the (float)1 that becomes 1f for AnchorElements3[0].

The rest of the class, such as UpdateSliderMat and whatever follows, probably has the same cast pattern. It is worth a look, but this change is scoped to Start. Nothing outside the class calls Start with different expectations, because Unity invokes it itself, so no caller needs to change.

For verification, the key property is that the world positions come out identical. A play-mode check is the right one. Record the position of each AnchorElements, AnchorElements2, AnchorElements3 and CharBtns transform after Start runs, with the same camera setup before and after the edit, and assert the values are equal. Do this at a couple of aspect ratios, because these points come from viewport coordinates. The script also has to compile without warnings about ambiguous members.